When short land-register numbers in the plot, premises and building columns of the registry table are completed to full form, a short number that also begins a longer one can be completed inside it. A cell holding "123#1234" should become two correct full numbers, not a corrupted second one. Each number must be swapped as a whole, and numbers that are already complete must not be touched.

The completion routines on EwidTable (updateKwNumber_DzialkiEwOpis, updateKwNumber_LokaleEwOpis and updateKwNumber_BudynkiEwOpis) take a column name and rewrite short book numbers into the full court-code, padded-number and check-digit form. The risky case is a cell with several numbers joined by '#' where one number is a prefix of another, such as 123 and 1234. If the swap matches text rather than whole numbers, completing 123 can also rewrite the front of 1234 and leave a broken value. I still need to check how each of the three routines finds its numbers. The fix should key on number boundaries, not on a plain text replace. The buildings column needs extra care because each number there follows a prefix such as "umowa dok: ", and the result comes back upper-cased.

I'm pinning this down with a test that builds a table in code: a header D, L, B, one row that is already fully numbered, and one row with "123#1234" in D and L and "umowa dok: 123#umowa dok: 1234" in B. It runs all three routines and expects the second row to read AB1C/00000123/5#AB1C/00001234/3 in D and L, and the same pair with "UMOWA DOK: " before each number in B. The full number in the first row gives the routines an already-complete value alongside the short ones, though the test only asserts the second row. It calls Ui.NewWorkDir first, probably because the court code and settings are read from the working directory.